Several data-access methods in the SeguimientoProcesoRet namespace carry leftover clutter. Three of them create a list of CARATULA_CARATULA that is never used. The method that joins the commercial invoice references also routes a simple string append through a throwaway boolean and two temporary strings. This noise makes the methods harder to read and review. The methods should be tidied so they read plainly while returning exactly the same results as today.

Each of the three methods opens a connection, builds a SqlCommand, and allocates a caratulaCaratulaList of CARATULA_CARATULA. None of them ever reads from or adds to that list in the code I'm touching, so it is an unused allocation. The first method selects REFERENCIA from CARATULA_DOCUMENTOS for FACTURACOMERCIAL by IDN_DESPACHO. It walks the reader, inserts "/" when the accumulated string is non-empty, and then appends the reference. The append goes through a flag from Convert.IsDBNull and two temporaries, str2 and str3. That is just str1 plus the converted value.

I'll delete the unused list declarations and inline the null check and the concatenation. An alternative would be to rewrite the loop with string.Join or a StringBuilder. I'm avoiding that because the separator logic is subtle: the "/" is added before the null check, so a NULL reference after an earlier value still leaves a trailing separator. A rewrite could easily drop that quirk, and this task only asks for less clutter. Keeping the loop shape preserves the behaviour exactly. I should still confirm that caratulaCaratulaList isn't used later in any of the three method bodies, because it's declared at the same scope as the rest of the method code. The List import may be used elsewhere in the file, so I'll leave the using directives alone.

A test for the reference method should pin the joined output for several rows, for a single row, and for a NULL REFERENCIA both first and in the middle. That confirms separators and skipped nulls come out the same as before. The other two methods only need their existing results to stay unchanged.